Live sync can be switched off for a folder, but there is no way to switch it on. Nothing begins watching a source folder and mirroring its creations, deletions, changes and renames onto the paired folder. Users who set up a live-sync pair expect changes to be copied over right away, using the watcher's configured filter and subfolder setting. Activating a path that is already active should do nothing.

The FileWatcher class already holds a Filter and an IncludeSubDir flag set in its constructor. It also has DeActivateSyncPath, which looks up an ActiveFolder in SyncFolders by path and tears it down. It has handlers for created, deleted, changed and renamed events. What it lacks is the counterpart that builds an ActiveFolder and starts watching. I'll add ActivateSyncPath taking the watched path, the paired path and the folder type. If SyncFolders.ContainsPath already has the path, it leaves early, mirroring the guard in DeActivateSyncPath, so a second call cannot attach duplicate handlers. Otherwise it creates a FileSystemWatcher on the path with the class's Filter and IncludeSubdirectories, then wires the four handlers. It stores the folder in SyncFolders before setting EnableRaisingEvents, so an event that fires immediately can find its entry. Finally it raises BackupEventAlert with a Normal log message.

Keying on the watched path keeps lookup consistent with deactivation. The paired path travels inside ActiveFolder, probably so the handlers can resolve it. A test should activate a temp folder, create a file and see it appear in the pair. It should also check that a repeat activation is a no-op and that deactivation stops mirroring.